The zombie test class carries a long end-to-end check of the whole level run up to victory, while its other tests stay small and focused. That scenario belongs with the rest of its kind, so each class pins down one concern and failures point to the right place.

ZombieTests has a FiveRegionsBeforeTheWin test. It plays "Zombie" and kills 100, then checks that no "[ui] LevelOverTitle: 胜利" line exists yet and that "[ui] KilledCount: 40/40" does. It then kills 49 and expects Player.position.z to be 240, still with no win. A final kill must bring the victory title and "[ui] LevelOverScore: 得分: 150000". That is a full-level progression test sitting beside short unit-style checks such as the curHP one. StartTests is being trimmed the same way: its leave and replay tests go, and its header comment now points the way back to NumberGameTests.

So I take FiveRegionsBeforeTheWin out of ZombieTests and leave the remaining zombie tests untouched. I still need to confirm that the region-by-region win, the 40/40 kill count, the z position of 240 and the 150000 score stay covered somewhere. If they don't, the run to victory loses its only guard, so the scenario should live on in a test with the same assertions.